The production order screens check operator rights by passing a bare `24` as the module code to `BomListBuilder.qxpass`. That number is copied into every handler that needs a right: import, export, close, reopen, print, add, edit, delete and the others. Nothing says that `24` means production order management. A reader cannot tell what it refers to, and one mistyped copy would quietly check the wrong module. These checks should name the production order management module directly, across all the affected screens. Every operator must keep exactly the same rights as today.

Each toolbar handler in this form starts with the same guard. It calls `BomListBuilder.qxpass` with the current operator's code, the literal `24`, and a right string. If the call returns false, it shows the standard "no permission" message box and returns before doing any work. The right string differs by handler. `tsbDr_Click` uses "i05" and `tsbDC_Click` uses "i06". Two print handlers, including `tsbPrinDanLb01_Click`, use "i07". The handler near the top of the file uses "i08". `tsbFs_Click` uses "i09", `tsbJd_Click` uses "i10" and `tsbFjd_Click` uses "i11". The module code is `24` in every one of them.

The trouble is that `24` carries no meaning where it appears. It is repeated in this form and in several related production order forms. Some of those forms call `qxpass` inline, one goes through a small `Qx` helper, and one goes through `SetState`. A reader cannot tell from the code which permission module `24` is. A wrong digit in one copy would compile fine and check a different module. I want each call site to say what it means: the production order management module.

I'll write `(int)QxCode.生产单管理` in place of the literal and leave the `qxpass` signature alone. Changing `qxpass` to take the enum would be neater. But it would touch every caller of `qxpass` in the project, including modules that have nothing to do with production orders, and this work is about naming, not a refactor. A private constant in each form would also be possible. It would still spread the value across many files and would not connect to any shared list of permission modules. A single enum member, cast at the call site, keeps the integer contract as it is and puts the meaning in one place.

The behaviour has to stay the same for every operator, so the value behind `生产单管理` must be exactly 24. I still need to confirm that in the enum's definition before relying on it. If it were anything else, every guard here would quietly check a different module. Some operators would lose rights they have now and others might gain some. The right strings, the message text, the message box icons and the early `return` all stay as they are. The comment above the first guard and the one in the print form still mention 24 in words. That stays true as long as the value is 24, so I can leave those comments or reword them to name the module.

The same replacement has to go into every production order form that checks module `24`. That covers the delete handler using "i04", the add and edit handlers using "i02" and "i03", the print methods using "i07", the `Qx` helper, and the `SetState` method that handles approve, close and reopen. I should search the project for any remaining `qxpass(` call with a bare `24`, so none are missed. I also need to make sure each file can resolve `QxCode` through its namespace or a `using`.

A test should pin the cast to 24, so a later edit to the enum cannot silently change which module is checked. For a sample handler, it should check that an operator holding a right in module 24 still passes the guard. An operator without that right should still get the "no permission" message and nothing further should run.